Every access to the application-wide services (images, value lists, parameters, directories, the message box, the debug flag, the guide-image factory) has to be written as `Application.Application.X`, or `global::ValleLia.Application.Application.X`. The doubled name is noisy and easy to get wrong. We want these services reachable as `ValleLia.Application`, so call sites read `Application.X` across the command dialogs and panels. This form dialog must keep working exactly as before: same icons, same value lists, same saved preview settings and parameter keys.

Today this file imports the `ValleLia.Application` namespace. It then reaches every shared service through the class of the same name inside it. That covers `OtherImages` for the rotate and axis buttons, `ValueLists["View"]` for the view combo box, and `Directories.LocalData` together with `Debug` to decide whether the tank tab is removed. It also covers `Parameters` for loading and saving `PreviewDirection` and `PreviewHidden`, `CreateFigure3DImage` for guide images, `MessageBox.ShowWarning` for validation errors, and `LargeImages` for list icons. None of this is broken at runtime. The trouble is the naming: a namespace and a class both called `Application`, which forces `Application.Application` everywhere and `global::ValleLia.Application.Application` in files that need full qualification.

The need is to collapse that into a single `ValleLia.Application` type, so the namespace level goes away. Once that happens, `using ValleLia.Application;` no longer names a namespace and will not compile, and `Application.Application.X` has nothing to bind to. So this file and its siblings in the Parts and Facility commands have to move together. I am replacing the import with `using static ValleLia.Application;`, which is the closest equivalent of the old directive for a type. It brings in the type's static members and any nested types the old namespace import used to supply. Whether `ValueList` here still resolves through that import or through another using elsewhere in the file still needs a check.

I am keeping the explicit `Application.` prefix at each call site rather than relying on the static import to let `OtherImages[...]` or `Parameters.GetInt32(...)` stand bare. The prefix keeps the origin obvious in a form full of control members, and a bare `Debug` or `MessageBox` would be ambiguous or confusing next to `System.Diagnostics` and `System.Windows.Forms` names. It also keeps the edit a mechanical one-for-one rename, consistent with the other files.

The one real edge case is name resolution. This file imports `System.Windows.Forms`, which has its own `Application` class. Because the code sits in `namespace ValleLia.Commands.General`, lookup of the simple name `Application` probably finds `ValleLia.Application` via the enclosing `ValleLia` namespace before it considers compilation-unit usings. It should therefore not bind to the WinForms type. I still want the compiler to confirm that, especially for members like `MessageBox` and `Debug`, which would fail loudly if the wrong type were chosen. In files that spell out `global::ValleLia.Application.X`, that form stays unambiguous.

Nothing else in the logic changes. The parameter keys such as "Cmd.General.Figure3DCreate.PreviewDirection" and "Cmd.General.Figure3DCreate.PreviewHidden" keep their text and defaults. The image keys, the "View" value list and the "nyktank.dat" check stay the same, and so does the "Radius" suffix for the OctagonPrism guide. So do the guide caching in `cmdGuide` and the `e.Cancel` path on validation errors. Other files that reference the old double name, beyond the ones already being edited, still need a search and the same treatment.

A test should pin down that the dialog builds and loads the same state as before. The rotate and axis buttons get their images, `comboBoxView` fills from the "View" list, and the tank tab is removed when the data file is missing outside debug mode. `PreviewDirection` and `PreviewHidden` should survive a close-and-reopen round trip through `Parameters` under unchanged keys. A build-level check that no `Application.Application` reference remains is the main guard.